The add-in module keeps its event handlers in private fields with meaningless names such as z, ac and al. Readers of the dispatch code cannot tell which event is being raised without cross-referencing the event declarations. The fields should carry names that match their events, with no change in behaviour.

In this file DoOnSendMessage checks and invokes ac, DoError checks and invokes z, and DoOfficeColorSchemeChanged checks and invokes al. Those single- and two-letter fields are the backing stores for the public OnSendMessage, OnError and OfficeColorSchemeChanged events. The event accessors in the other partial file add and remove handlers on the same fields. The ribbon code does the same with ai, aj and ak for OnRibbonBeforeCreate, OnRibbonBeforeLoad and OnRibbonLoaded. Nothing in the names says which is which, so a mix-up would be easy to miss.

I will rename each field after its event, in camelCase: onError, onSendMessage, officeColorSchemeChanged, onRibbonBeforeCreate, onRibbonBeforeLoad and onRibbonLoaded. Because the module is partial, every reference has to change together: the declarations, the add/remove accessors, these three raisers, and the ribbon-building and ribbon-loaded code. Otherwise it will not compile.

I will keep the explicit accessors and not switch to field-like events. That keeps the change a pure rename. The null checks, the try/catch wrappers and the Handled logic in DoError stay as they are. A test should confirm that each public event still fires its own handlers, so no two fields get swapped.